Character previews in the skin bar come out invisible. The stripped preview copies lose the component that supplies their mesh, so nothing draws even though the renderer is still there. Assigning a null tag to the preview rig also does not work. The previews should show the character model and carry a valid tag.

When I build each skin preview, I walk every component under the instantiated prefab and destroy anything that isn't a Transform, MeshRenderer, SkinnedMeshRenderer, Material or Renderer. MeshFilter is missing from that keep-list, so it gets destroyed. A MeshRenderer without its MeshFilter has no geometry and draws nothing. The fix is to add MeshFilter to the types kept, next to MeshRenderer. I'd rather keep a short list of visual types than start listing the behaviours to destroy. The same filter sits in PopulateScrollview3DModels, so it needs the same change there, and its comment should be updated too.

The second problem is that I reset each rig's tag by assigning null. Unity doesn't take a null tag, so I set it to "Untagged" instead. The test scene helpers also need to give prefabs and characters a MeshFilter so there is one for the strip step to keep. The tests should check that a shop item such as 250Nerd, or Truck on the other bar, ends up with exactly one MeshFilter in its children.